Pressing the New button on the promotion (CTKM) screens crashes with a format error when the promotion code box is empty or holds non-numeric text. Users should be able to start a new promotion from a blank form, with the server still deciding whether it is allowed.

Today btnNew_Click passes int.Parse(this.txtMaCTKM.Text) straight into WCF_checkfinish_CTKMstructure. On a fresh screen, or after the user clears the box, the text is empty and int.Parse throws before the server is ever asked. So the check that decides whether the structure may be reset never runs, and the user gets an unhandled exception instead of the server's Msg. The same call exists on another promotion form, so both need the identical fix.

I'll use int.TryParse with an inline out variable and fall back to 0 when parsing fails. That keeps the single call and lets the server's Result/Msg logic stay unchanged. Wrapping it in try/catch would hide the cause, and blocking the button would stop a legitimate "new" action. The edge I have to accept is that 0 becomes the "no document" value. I still need to confirm the service treats 0 sensibly and returns at least one row, because Rows[0] is read unconditionally. A test should press New with an empty code and with non-numeric text and assert that no exception occurs and the server's decision is honoured.